The result and "nothing" types that asynchronous steps hand to their callbacks are defined several times over. There are copies in model.network, in model.system, at the root, in haxe.root and in model.entities. A Result produced in one place, such as the one from the session service's setPlayer or the one from the AccountManager's token check, has a different type from the Result that the next callback in the chain expects. I want one shared Result and one shared Nothing under the model namespace, used by every caller, so results pass between subsystems without mismatched types or casts.

The server event handling code in model.network is made of many small continuation classes. Each one switches on the index of an incoming result. Index 0 takes params[0] as an error string and forwards global::model.network.Result.Error(error) to its __return, __return1, __return2 and so on. Index 1 either dispatches an event on a system's signaler and then reports global::model.network.Nothing.Success, reports global::model.network.Nothing.Success directly, or goes on to load a guild through sessionService.loadGuild. In the player branch, the code also stores the return value of ISessionService.setPlayer in a local typed as global::model.network.Result. Every one of these references points at the network-local copy of the types.

The trouble is that the same idea exists in several other places. Other code uses model.system.Result, global::Result, global::haxe.root.Result and global::model.entities.Nothing. Continuations that cast their incoming argument to one of these fail, or need conversions, when the value was built from a different copy. Because the copies are separate types, one chain of callbacks can only work if every link agrees on which copy it uses. That is fragile. The fix is to have a single Result and a single Nothing that live in the model namespace.

In this file I will point every fully qualified reference at global::model.Result and global::model.Nothing. That covers the Error constructions, the Success values and the typed local that holds the setPlayer result. I prefer fully qualified names to adding a using directive or aliasing the old names onto the new ones. The file already spells out global:: paths everywhere, and an alias would leave the old model.network names in place as a second way to reach the type, which is the ambiguity I am trying to remove. The switch logic stays the same: index 0 is still an error and index 1 still proceeds. The ordering stays the same too, so success is still reported only after the signaler dispatch has run.

One thing I need to check is the set of unqualified uses in this file, such as `Result _g1 = e1;` and the `Nothing nothing = ((Nothing) (_g.@params[0]));` casts. Inside namespace model.network these resolve to model.network first. Once the network copies are gone, they should fall through to the enclosing model namespace and find the shared types. If any model.network.Result or Nothing were left behind, those unqualified names would quietly bind to the old types. Then the cast of a model.Nothing would fail at runtime, not at compile time. So I have to confirm the old definitions are really removed and are not just unused.

The same rewrite has to reach the other callers. That includes the ClientSystem and AccountManager handlers in model.network, the model.system continuations that dispatch through ServerDispatcher, the quest continuation that currently uses haxe.root.Result and model.entities.Nothing, and the player upgrade continuation whose stopOnError takes global::Result. In that upgrade file the `using model.config;` directive no longer seems to be needed, but I should check it before I drop it. Beyond that, the duplicate type definitions need to be deleted, and any code that still names them needs a look.

For testing, I want to drive a player-updated server event whose setPlayer returns an error. The error text should reach the caller as a model.Result at index 0, and no guild load or event dispatch should happen. A success path should deliver model.Nothing.Success only after the listeners have run. A test that feeds a Result from the session service into a network continuation would pin down that the types now line up across subsystems. The build itself should also show that no reference to the removed namespaced copies remains.